Paying with several prepaid cards at once on the template_1 payment page is broken. The card numbers, passwords and amounts arrive as comma-separated lists, but only one order is recorded for the whole batch. Every card is sent to the gateway under that same order number. With the RalvaTec channel, only one card's form actually submits. Card payments should work one card at a time: each card gets its own order and is submitted on its own. Lists whose card counts don't match should be rejected. A success reply from cardla should count as success.

Right now the page reads sCardNo, sCardPss and txtMoney as comma-separated strings and checks only that each one is non-empty. It then calls Order.GetCardBillno() once and passes the entire txtMoney string to decimal.Parse inside AddOrder_card, along with the whole card number and password strings. With one card this works. With two or more, the parse of something like "10,20" reads the comma as a thousands separator and yields 1020, and even if it didn't, the stored order would describe a single card. The channel branches further down already split the lists and loop per card, calling SendRalvatecCard, SendKlPay or Sendsywyqs, but every call reads the same billNo field, so all cards go out under one order number.

I want one order per card. Before any work, I'll reject input where the three lists split into different counts, with an alert in the same style as the existing empty-field checks. Otherwise indexing by position goes out of range or pairs the wrong password with the wrong card. Then I'll loop over the split lists, skipping entries where any of the three parts is empty (the same test the send loops use). For each remaining card I'll generate a bill number, record its order with that card's own amount, and remember the number by index. Each send loop then sets billNo from that map before calling the channel method. Because both loops skip exactly the same indices, every lookup has an entry. I'm keeping billNo as a field instead of threading a parameter through each Send method, because those methods already read billNo and several other fields directly.

The RalvaTec sender writes a form named yeepaysubmit and then calls document.yeepaysubmit.submit(). With several cards that produces several same-named forms, and the first submission navigates the whole page away. I'll suffix the form name and the submit call with billNo. When more than one card is being sent, each form gets its own iframe named after the bill number as its target, so every card's submission completes independently. A single card keeps submitting at top level as before. That branch sets sendcardnumber to the number of split entries.

While I'm in the send paths, a few more fixes. The cardla sender never sets returnUrl, so I'll point it at the site's /Pay/cardla/Receive.aspx. The gateway returns OK followed by a dollar sign and an order number on success, so the comparison with "OK" always fails; I'll compare only the part before the dollar sign. The ywyqs sender concatenates the card password and number into a query string raw, so I'll URL-encode both. That sender also redirects to Result.aspx after the first card and silently swallows exceptions. I'll redirect only once sendcardnumber equals cardnumbersresult, and write the exception message out instead.

One thing still needs a look. In this file sendcardnumber is assigned in the RalvaTec branch. I need to confirm how it and cardnumbersresult are set and updated on the ywyqs path, so the redirect condition can actually be met. The template_4 center page and Pay_Cz have the same cardla and RalvaTec issues and need matching fixes.

A test should submit three cards with three amounts. It should confirm that three orders exist with distinct bill numbers and that each gateway request carries the bill number, card and amount belonging to its own position. It should also cover mismatched list lengths, a blank entry being skipped, a cardla reply of OK plus an order number being recorded with state 1, and a password containing reserved characters arriving intact.